The `Job` runtime API is fully synchronous, yet its work depends on slow operations: saving the execution, moving it forward, asking the parallel-track dispatcher for statuses, handing jobs over, and starting sub-workflows. Callers, the UI included, are blocked while that work runs. The rest of the client runtime is moving to asynchronous I/O, so `Job` must become awaitable end to end without changing its behaviour.

While this surface is being touched, the job should also tell callers whether the user may go back or pause. It should hand out interaction items read-only, and it should not force callers to pass a received job key they do not have.

Today `Job.MoveForward(listener)` reads the lane of the last step and builds a `JobListenerForwarder`. It then calls `execution.MoveForward` and inspects the engine result, all on the calling thread. `SaveState` calls `execution.Save()` directly. `RefreshHoldStatus` asks `ParallelTrackDispatcher.GetParallelTrackStatuses` for the group's tracks and sets `CanContinue` when no other track is incomplete. `DoHandover` and `FinishHandover` call the environment synchronously. `CreateSubWorkflowJob` and `GetTrinketSpaceForCurrentStep` return plain values. Underneath, the execution, the environment, the dispatcher and the container are all becoming awaitable. So `Job` either blocks on them or becomes asynchronous itself.

Blocking with `GetAwaiter().GetResult()` would be the quickest fix, and the runtime already does that in places. But it risks deadlocks on a UI synchronization context, and it keeps callers frozen, which defeats the purpose. So I make the methods themselves asynchronous. `MoveForward` and `RefreshHoldStatus` become `async Task<bool>`. `DoHandover` becomes `async Task`. `SaveState`, `FinishHandover` and the parameterless `MoveForward()` just return the inner task, with no state machine of their own. `CreateSubWorkflowJob` and `GetTrinketSpaceForCurrentStep` use `ValueTask`, matching what the container and trinket-space builders probably return. Those calls likely complete synchronously often enough that avoiding a Task allocation is worth it.

Ordering has to survive the conversion. In `MoveForward`, the lane read must still happen before the awaited move, because afterwards `LastStep` reflects the new step. In `DoHandover`, listeners must hear `OnHandover` only after `HandoverJob` has finished, so the notification goes after the await. In `RefreshHoldStatus`, the awaited dispatcher call needs parentheses before `.Any(...)`, otherwise the LINQ call binds to the task. The existing throw when `CurrentExecutionGroupKey` has no value stays as it is. One subtlety applies to the pass-through methods: a synchronous throw inside `execution.Save()` or `environment.FinishHandover` surfaces at call time rather than through the task. That matches the inner method's behaviour, so I accept it.

Alongside this I add read-only `PreventUserGoBack` and `PreventUserToPause` properties that forward to `execution.ExecutionContext`. The UI can then ask the job directly instead of reaching into the execution. `InteractionItems` becomes `IReadOnlyList<InteractionItem>`, because callers should not mutate the job's items. Any caller that adds or removes through the old `IList` breaks and needs a look. Both constructors get `receivedJobKeyOrNull = null` as a default, so call sites without a received key can drop the explicit null.

Every caller of these methods has to change. That includes whatever drives `MoveForward` in a loop, code that saves state, hold-status polling, sub-workflow creation and trinket-space consumers. All of them must await now, and a call left unawaited would silently fire and forget. The handover and finish-handover calls made from inside `MoveForward`'s result handling also need awaiting. Helpers such as an awaited per-item foreach and an async first-or-default are probably what loops over jobs will need.

Tests should pin down several things. Awaiting `MoveForward` gives the same true/false as before for waiting and non-waiting steps. `RefreshHoldStatus` still returns true only when another track with a different execution identity is not `Completed`, and false for an empty status list. `OnHandover` fires only after the environment's handover task completes. The lane passed to handover reflects the step the move started from, not the new one. Exceptions from the execution or the environment reach the awaiting caller.